Disposing these COM wrappers fails whenever they hold an ordinary managed object instead of a real COM object, such as a managed fake in a unit test or a plain .NET enumerator. Dispose throws instead of cleaning up. Dispose should always succeed: it should release real COM objects as it does now and simply drop anything else. That way the wrappers can be used and tested without live COM servers.

Right now ComDisposer.Dispose calls Marshal.FinalReleaseComObject on m_oCOMObject unconditionally. BatchVariableNamesAdapter.Dispose calls Marshal.ReleaseComObject on releaseLibCollection the same way. Both Marshal calls throw ArgumentException when the argument is not a runtime-callable wrapper. ComEnumerator.Dispose assigns m_eEnumerator to an ICustomAdapter variable, and its own comment says that conversion throws when the enumerator doesn't implement the interface. So any non-COM object makes Dispose blow up. I'll guard each release with Marshal.IsComObject, and have ComEnumerator return early when the enumerator is not an ICustomAdapter. I'm not wrapping the calls in try/catch because that would also swallow real release failures. An explicit check only skips the case we expect. The fields are still set to Nothing after the guarded release, so a second Dispose stays a no-op either way.

I still need to check whether the object returned by GetUnderlyingObject in ComEnumerator can itself be non-COM, and guard that release too if so. The same unguarded pattern is in TextFilesAdapter, LinksAdapter, ValuesAdapter, ValueAdapter and the Help module, so they get the same guard. Tests should check several things. Disposing each adapter around a managed fake must not throw, and its field must be cleared. A second Dispose must be harmless. A ComEnumerator over a plain managed enumerator must dispose cleanly.